Several test classes each split a session's printed output into shows and read off a show's window stack on their own. Some do it through private helpers and some repeat the regex inline, so the copies can drift apart. Each test should read shows and window stacks in one consistent way.

SpendTests and MainScreenTests each define a private Shows that splits output with a multiline lookahead on "windows: " and skips the first part. SpendTests also has a Windows helper that takes the first line, trimmed. MatchTests repeats the same Regex.Split inline, and MatchTests and MainScreenTests take shows[i].Split('\n')[0].Trim() by hand. GameSession is the static class every test already calls through Run, so I'm moving both helpers there as public statics. That seems a better home than a new utility class or a base test class. The tests then add using static GameSession and call Shows and Windows unqualified. The regex keeps its exact pattern and the Skip(1), so the text before the first show still drops out. I'm fully qualifying System.Text.RegularExpressions because I'm not sure this file imports that namespace.

While I'm in Run, the string.Join of four lines is built for every printed line even though it's only used when the line starts with "Exception: ". Moving it inside that branch keeps the behavior and skips the wasted work. The existing tests already cover the helpers. They should pass unchanged, and it's worth checking that no duplicate Shows is left to make calls ambiguous.